The test host builds the menus but none of the game itself. Choosing a mode, a bike and an arena reaches the game panel, yet no arena, bikes, AI, powerups or bits capsules ever appear, and no round can finish on a results screen. Challenge and survival progression therefore cannot be tested end to end: lives, round wins and losses, bits earned, and the bonus round.

The host should provide everything a round needs, so that a test can start a level, play it round by round and check the results. Survival mode should also return to the main menu the same way the other modes do.

Today the host creates the dispatcher, analytics and highscore objects, the EZ GUI camera, the music player and the menu panels. After that it stops. The panel flow can still pick a challenge level, but nothing builds the arena or the bikes when the game panel opens. A test that waits for a moderator with a first player would just time out. The cause is simple: the host never provides the object factory, the game factory, its moderator or its loader.

I want to build two things in code, the way the panels are already built from Prefabs helpers. The first is a GameObjectFactory with its arenas, bike, score manager, powerup data, powerup effects and missile. I create it early, next to the other singletons and before the panels, because the menu code probably looks it up while it sets itself up. That order still needs a check. The second is the GameFactory at the end of setup. Its moderator and loader start inactive, so the game only starts when the GameFactory starts it. The loader gets a player camera, a minimap camera and a bits factory prefab with four capsules.

I considered building this scene inside each test instead, but every mode needs it, and keeping it in the host matches how the menus are done. I also considered adding the fire ring to the shared PowerupData list. Instead I append it to the factory's own array at index PowerupType.NumOf, and I pass the original list to the powerup pickup and the bike. That way the fire ring probably never turns up as a normal random pickup, and it sits where the game code expects it. The effects array then has to be sized from the extended data, not the original list, so the fire ring also gets an effect. That effect needs a trigger BoxCollider and a wider scale so it can burn the bikes that ride into it.

There are eighteen arenas. The challenge test's level 3 expects Prefabs.ArenaNames[17 % 5], so index 17 must exist. Every arena gets its own PowerupFactory. Arena 1 is the bonus round, so it also gets a row of five bits capsules ahead of the first spawn point, starting at (-20, 0, -37). The capsules are tagged "Coin", spaced 3 m apart going north, and placed at Prefabs.RidingHeight so bikes actually hit them. I use one small helper for both the bonus arena and the loader's bits factory. It returns the parent, so the loader's node can be made into a prefab in one line.

Survival progression also has to change. Its GotoMenu should go through the moderator's LoadMenu, as the other modes do, rather than switching the GUI panel while the game is still loaded. It should also report LevelStarted to analytics when a level advances. The spawn points and influence map come from Prefabs before the moderator does, and the AI probably relies on them.

The test should enter challenge level 3 once level 4 has shown itself locked. It should then check the arena clone's name, that there is exactly one AIPlayer at medium difficulty, and that the base maximum speed is 55.5 × 0.8. Next it loses a round and expects "2 lives left". Then it wins a round and expects bits greater than zero, and it keeps going until the level's results. Blowing up bikes through SendMessage keeps the rounds short, and waiting for a results panel other than NONE shows how each round ended.